CustomWeldOverlaySetup in the V1_0R31 setup model has two problems. First, Equals throws when Segments is null on either side, or when one of the three vectors (LocalScale, LocalTranslation, Translation) is null on this side. Second, Clone gives a new Segments array that still holds the same segment objects, and it hands back the same vector objects. Editing the clone therefore quietly edits the original. Equality should treat a missing array or vector as equal only to another missing one. A clone should be fully independent of its source and should work when those fields are null.

Today Equals compares Width, Thickness, Scale and Rotation through Comparison.AreApproximatelyEqual. The reference members are compared directly: Segments.SequenceEqual(other.Segments), then LocalScale.Equals, LocalTranslation.Equals and Translation.Equals. SequenceEqual throws on a null source or a null second argument. Each vector call throws if the vector on this side is null. The existing comment even says both sides must be non-null. Clone uses (SetupSegment[])Segments.Clone(), which is a shallow array copy, and assigns the vectors as they are. That shares every mutable segment, its points and the vectors with the source. A null Segments makes it throw.

For Equals I want one consistent rule for each reference member: if this side is null, the other side must also be null; otherwise compare by value. For Segments that means also checking that other.Segments is not null before calling SequenceEqual. For the vectors, SetupVector.Equals probably already returns false for a null argument, but that needs a look. The approximate comparisons of the scalars stay as they are, and the comment above the return should now describe the null rule instead of the throwing behaviour.

For Clone I could call a clone method on SetupSegment or SetupVector, if one exists, but I shouldn't rely on that. Small private static helpers keep the copy local and obvious. CopyPoint copies X and Y. CopyVector copies X, Y and Z. CopySegment copies FirstPoint, SecondPoint and Center through CopyPoint, plus Radius and IsCircle. Each helper returns null for null, and Segments is mapped with Select(...).ToArray(). The risk is that a segment, point or vector has more fields than the ones I copy, so their definitions need checking. The sibling versions (R24, R25, R32) carry the same Segments and vector comparisons and the same Clone, though R24 and R25 compare the scalars with exact ==, and they get the same fix. The summary comment should now say that nothing is shared and that nulls stay null.

Tests should cover several cases. Two setups with null Segments are equal. A null array against a non-null one is unequal in both directions, and so are null vectors in the same situation. A clone of a setup with nulls keeps those nulls. A clone equals its source. Changing a segment point or a vector component on the clone leaves the source unchanged.